The module cannot yet do what a native host needs. A table teardown calls a helper to release its cell vector that isn't there, and strings have no correct way to be written in the host's layout. Short text sits inline, while text of eight characters or more sits behind a pointer. Reports and spreadsheets should build correctly whatever the length of the host's text.

The table teardown already calls DestroyCells(&table->cells), so I need that helper. It should free the vector's block with Marshal.FreeHGlobal when first is non-null, then null first, last and end. That leaves the vector empty, as the constructor does, so a second teardown does nothing. MarshalString makes a null-terminated UTF-16 copy and measures it up to the terminator. It then needs one place that writes those characters into a WideString using the host's small-string rule. While Capacity is below 8, the text lives inline in Buffer, which holds 7 characters plus the terminator. From 8 on, it lives behind Pointer.

That gives three cases. An inline string receiving fewer than 8 characters stays in Buffer, with Capacity reset to 7. A heap string whose Capacity covers the count reuses its block, even when the new text is short. Anything else gets a fresh AllocHGlobal block of count+1 characters. The old block is freed only if it was on the heap, and Capacity becomes count. Then I copy, terminate, and set Size.

The boundary is what a test must pin. A 7-character text must read back from Buffer, and an 8-character one from Pointer. A long HTML paragraph must survive too. The example's Text helper starts from an inline Capacity of 7, which probably matches a host's empty string.